The device status decoding gets the power source wrong. Whether the unit runs on battery or on AC is judged from the charger-present indicator rather than the indicator that says the device is externally powered. Battery and AC reporting should follow the external-power flag.

Right now, in the status flag decoding, notOnBatt is true when either Indicator.ChargerPresent or Indicator.PowerOn is set in flags. hasAC is true when the ChargerPresent bit is set and notOnBatt also holds. The flag that actually means "running from an external supply" is Indicator.ExternalyPowered, so both values are keyed to the wrong bit. A device on external power without that charger bit or PowerOn is reported as on battery. The fix is to use ExternalyPowered in both expressions. The PowerOn term and the stored and noData checks stay untouched.

The comment about hasAC still holds once the charger bit becomes the external-power bit: setting that bit makes notOnBatt true, so the extra conjunction is redundant but harmless. I may reword "charger bit" so it matches. Other uses of ChargerPresent elsewhere still need a look for the same confusion.

A test should pin down four cases. Only ExternalyPowered set gives notOnBatt and hasAC both true. Only PowerOn set gives notOnBatt true and hasAC false. Only ChargerPresent set gives both false. No flags gives both false.